When a mission's award is claimed, the item is granted and the next mission starts right away, a full second before the mission UI changes over. The reward and the mission advance should happen together with the UI switching to the next mission.

Right now `GetAward` calls `PlayerData.self.AddItem` with `curMission`'s award type and amount, then calls `MissionManager.self.GotoNextMission`. Only after that does it wait one second and start `ChangeMissions`, which reads `MissionManager.self.curMission` into the `curMission` field. So for that second the player data and the mission manager have already moved on, while the UI still shows the finished mission. I want the grant and the advance to happen at the moment the UI refreshes. I'll move both calls to the top of `ChangeMissions`, just before it re-reads `curMission`. `GetAward` then only does the one-second wait and starts `ChangeMissions`.

One effect: the `curMission` field still refers to the completed mission when `AddItem` runs, so the right award is granted. But `ChangeMissions` may be started by other callers too. It is started by name through `StartCoroutine`, so those callers need a look. If any of them run it without a claimed award, they would now grant items and skip missions. A test should check that no item is added during the wait and that exactly one award is granted once the UI switches.